In the permissions screen, the "Quyền" column of the per-item grid should show each item's access level by its localized name (the five levels from the quyen_0 to quyen_4 resources) and let the admin pick a level from a plain dropdown of those names. Today the column uses a lookup editor keyed on the numeric level, and it does not work well for this. Whatever name is picked must still be saved as the right numeric level, so permissions keep applying as before.

Right now colUR is bound straight to the integer UR field and edited with a RepositoryItemLookUpEdit. Its data source is a small DataTable built in the form's load code, with ValueMember "UR", DisplayMember "Ten" and an empty NullText. So showing a name depends on the lookup matching the row's integer to the int column of that table, and that mapping is the part I want to drop. The simpler design binds the column to text: the editor becomes a RepositoryItemComboBox whose Items are the five localized names. The grid table gets a string Quyen column next to UR, and colUR.FieldName moves to "Quyen". UR stays in the table as the stored value.

Three pieces must keep UR and Quyen in step. Rows built from the ribbon items and from khoaCT now need an empty fifth value. In napQuyen, after the user's saved levels are copied in, I fill Quyen from repUR.Items, clamping UR into 0..4 so a bad stored number cannot index past the list. In the cell-changed handler, still skipped while dangNap is set or when the column is not colUR, I get the DataRow, return if it is null, set UR to the IndexOf of the chosen text, and then call luuQuyen. A combo box may accept typed text by default, so IndexOf can return -1; I floor that at 0. I still need to check whether the Quyen fill runs on every path where rows get loaded, and whether luuQuyen reads UR rather than the display column.

A test should load a user with stored levels, including one out of range, and check the names shown. It should then pick each name and confirm that the saved UR equals that name's index.